In the test scene, the redice confirmation question cannot be reached the way the game reaches it. The redice controller never gets a reference to it, and it sits inside the redice popup. The scene should match the game so the redice flow can be exercised in tests.

The scene builder makes relic.RediceObj as an inactive "RedicePopup" under the hud and adds a RediceCtr to it. It then makes relic.RediceQuestionObj as a child of that popup. Two things are wrong with this. RediceCtr's RediceQuestobj field is never assigned, so any code that opens the question through the controller probably hits a null. And because the question is parented to the popup, it can only appear while the popup itself is active. If the controller closes its own object, or the question is meant to show while the popup is hidden, the question stays invisible.

So I create the question object directly under hud, as a sibling of the popup, and assign it to the controller's field at the point where I add the component. That way relic and the controller share one object. I considered keeping the nesting and only wiring the field, but that would leave the visibility coupling in place. The MileageBar slider stays a child of the popup, since it belongs to the popup itself. A test should open the relic screen, trigger a redice, and check that the question popup becomes active and that confirming or cancelling behaves as expected.